The product-specific names in the shared code still use the old "Galtetor" prefix, for example IGaltetorFeatureFlags, GaltetorAssertions and IGaltetorLogger. They should use the current "Rgc" prefix, so that the Postgres composite type population code and the rest of the code base agree on one naming scheme and compile against the renamed shared types.

PopulateCompositeTypes and its helper FindCompositeTypes take an IGaltetorFeatureFlags parameter. The file also imports ZalriLio.GarvoRia.Postgres.Comparison.Population, probably only to reach that interface. The feature-flag interface is being renamed to IRgcFeatureFlags across the project, and sibling code is getting the same treatment: collation, foreign key and table population and the Snowflake adapter factory. So this file should take the new type too. The Comparison.Population using looks unnecessary after the rename, since the collation population drops the same import. I should still check that nothing else in this file depends on it before I remove it.

The behaviour stays the same. Only the parameter type name changes and the Comparison.Population import goes, and the flags are read exactly as before. I can't add a focused test for a rename, so compiling the solution is the real check. The existing composite type population tests should pass unchanged. I also need to confirm that every caller passes an IRgcFeatureFlags, and that no leftover Galtetor reference remains in this file.